Several viewer scripts in the shop and UI code hold values in single-use local variables that are assigned once and read on the next line. The wanted outcome is the same behaviour with those values used inline, so the methods are shorter and easier to read.

In OfferItemViewer, Start copies DiamondShop.Instance.IAP into a local MyIAP only to subscribe BuySuccessed to OnOfferBought. Later, the init code stores the result of GetOfferPrice in a local string and assigns it to Price.text two lines down. Neither local is read again, so they add only noise. I fold both into direct expressions. Evaluation order and the number of calls stay the same: Instance.IAP is read once in Start, and GetOfferPrice is called once with the same isMaxOffer flag and CurrentOfferId. Behaviour should not change. I keep the existing comments, since they still describe the lines.

The same pattern appears elsewhere. GetIngredientDebug in OrderDishViewer builds a string into a local and returns it. LoginRewardViewer keeps daysLeft only to concatenate it into DaysLeft.text. I tidy those in the same pass. There is no new logic to test. A quick check that the offer price still shows and that a purchase still reaches BuySuccessed is enough.